When a function node is created from a copied function, the copy's Executed and EventExecuted notifications go to the wrong node, not to the node that owns the copy. Each function node should react to its own function's execution and events, so that its outputs and event ports fire correctly.

Right now, when I build a new function node, I make a copy of the function with CreateCopy. This happens both in the path where the function is already available and in the path that waits for AfterParsed. In both, I subscribe the copy's Executed and EventExecuted to OnFunctionExecuted and OnFunctionEventExecuted on `this`. That is the node or object doing the creating, not newFuncNode. So when the copy runs or raises an event, the handlers act on the wrong instance. The new node never sees its own function finish and never relays its events.

The fix is to subscribe the handlers on newFuncNode in both places. I'll keep the two paths in sync, because the deferred AfterParsed branch is easy to miss. I should check that these handlers are accessible on the node type from here. I also need to look at whether anything unsubscribes the old handlers and would need the same retargeting. A test should call a copied function that returns values and fires its event, then assert the caller's own node receives both.